The rocket launcher's firing code wraps the bullet speed in an explicit cast before scaling the launch direction. The cast adds noise and does nothing. The firing line should read plainly, match the other weapon scripts being tidied the same way, and keep identical behaviour.

When a rocket is fired, RPG_Script spawns the bullet and sets its damage. It then calls AddForce with base.transform.forward multiplied by (float)this.SpeedOfBullet. The cast is probably redundant. If SpeedOfBullet is already a float, the cast is a no-op. If it is an int, C# converts it implicitly to match Vector3's float multiply operator. Either way the force vector comes out the same, so dropping the cast changes nothing except readability. I still want to confirm the field's declared type before relying on that.

I am not changing the force model. Speed still depends on rigidbody mass because AddForce is applied once. The same cleanup goes into Cannon_Script and MiniGun_Script so the three weapons stay consistent. In the minigun I also drop the (object) casts on SendMessage arguments, since boxing happens implicitly there. A test should pin down that a fired rocket receives the same force vector as before, for the same SpeedOfBullet and facing.